The shared text helper's font-weight argument is being renamed so its name matches the other UI helpers. The sidebar still passes it under the old name, which will break the build. Section and page labels in the sidebar should compile and still show heavier text when selected.

In SidebarView, the section row and the page row both build their label with Ui.Text, passing the name, size 14, a brush that is Accent when selected and Text2 otherwise, and a named fontWeight argument: 600 versus 400 for sections, 500 versus 400 for pages. Since the helper's parameter is now called weight, these two named arguments no longer bind to anything. That is a compile error, not a behaviour change.

I will rename the argument at both call sites and keep every value as it is. I won't switch to a positional argument, because the named form keeps the weight readable and stays tied to the parameter even if optional parameters before it change order. Other callers of Ui.Text outside this file probably need the same rename, so I still need to search the project for them. No new test is needed. What matters is that the project builds and that selected section and page labels still render heavier than unselected ones.